When several clients read at once, the TCP server lets every connection clear, fill and send one shared HTTP header, so responses can get mixed up between clients. Connections whose client has closed its side also stay open. Each read should build its own header, and a closed client should have its connection closed.

Right now the server creates one `HTTPHeader` in its constructor and exposes it through the `Header` property. Every read callback clears, fills and sends it. Callbacks for different clients run concurrently, so one client's header can be overwritten while another is being answered. I could lock around the header or allocate one per request. But subclasses reach it through the protected `Header` property, and the callback does all its work on one thread. Backing `Header` with a `ThreadLocal<HTTPHeader>` keeps that property unchanged for callers, drops the assignment in the constructor, and gives each thread its own instance. A thread-pool thread reuses its header later, so the code must still clear it before filling it. I should probably check whether any subclass relies on the old shared instance.

In the read callback, the branch that doesn't read again (probably zero bytes, meaning the peer has closed) currently does nothing, so the `TcpClient` leaks. That branch should close the client. A test should run two clients in parallel and check that each gets its own headers. A second test should check that closing the client side also ends the server's connection.